On a busy machine, game tests fail for no real reason. `RunUntil` gives a reply or push still in flight only about one real second after the game time runs out, and a server that answers late exceeds that. The grace period should be long enough for a slow machine.

`RunUntil` first steps game time in half-second chunks until `done()` holds or the game seconds are spent. After that it keeps running real-paced frames, sleeping `PlayerLoop.FrameTime` between them. The second loop exists because game time outruns wall time, so a network reply or push may still be on its way when the game budget is gone. That real-time tail stops after 1000 ms on the `Stopwatch`. On a loaded machine the server answers later than that, so the test asserts on a false condition.

I'll raise the tail to 5000 ms and leave the game-time loop as it is. It still returns as soon as `done()` holds, so tests that passed before are no slower, and only calls still waiting after a real second wait longer. I'll update the comment too. A test helper's `WaitFor` probably gets the same treatment, a real-time floor next to its count of looks. A test should pin down that a late push still satisfies `RunUntil`.